The recording source list can only build an application source from a bare name, a device state and a "playing sound" flag. That is not enough to record a running application's audio session properly. We want each such session to appear under the right name and icon, taken from the process that owns the audio, with helper executables shown as the player they belong to. The artist and title should follow that process's window titles. The user's exclude rules must still decide whether the source starts hidden. Without this, per-app recordings are badly labelled and tracks are not named.

Right now the only constructor takes a name, an AudioDeviceState, a playing flag and an optional "excluded by user" flag. It passes MediaAPI.WASAPI to the base class. When the blacklist feature is on and the source is excluded, it records its own name as the matching rule and starts hidden. It knows nothing about a process, so it has no process id, no executable, no window-title tracking and no initial volume or mute snapshot. The MediaAPI constants are also being renamed with an MA_ prefix, so this existing call must switch to MediaAPI.MA_WASAPI. Other uses of the old names across the project still need a look.

I will add a second constructor that takes an AudioProcess and the current list of exclude rules, and passes MediaAPI.MA_PROCESS with an Active state. I would rather feed it the process object than grow the name-based constructor with more flags. The process already carries DisplayName, ExeName, ExePath, ID and MediaProcessID. The class's existing helpers can do the rest: GetMappedParentProcessId maps a helper exe to its parent player, AudioRecordingAppTitle.GetByExeName picks the title handler, and LoadProcessProperties, ProcessWindowTitleHook, UpdateProperties and updateMatchingUserExcludeRules cover loading, title hooks, volume and exclusion. Exclusion goes through updateMatchingUserExcludeRules so the whole rule list is applied, not just the source's own name.

There are several edge cases. ExePath can be empty, so the device id falls back to ExeName. When no parent mapping exists (m_ppid not greater than zero), titles and properties come from the process's own pid. An unknown exe gives a null handler, so MaybeSupportsNameChange and DoChangeFileOnTitleChangeOnly end up false. Only browsers subscribe to OnBeforeTitleListSort. The initial volume and mute state must be captured after UpdateProperties has run, or they would hold defaults. ShowHideVisibility only becomes Visible when the blacklist feature is enabled. The title hook is a new long-lived subscription, so I need to check that the finalizer and any dispose path unhook and release it.

Tests should pin down several things: the device-id fallback to ExeName, the choice between parent and own pid for titles, that browsers alone get the sort handler, that the initial volume and mute equal the values after the first update, and that a process matching an exclude rule starts hidden.